When a path contains a lone surrogate character, normalizing it for either the Windows or the POSIX grammar throws an ArgumentException. That exception escapes the "try" API. Such paths should be refused like any other malformed path: return false with a reason, and never throw.

Both TryNormalize branches begin by calling raw.Normalize(NormalizationForm.FormC). On Windows the code also replaces '/' with '\\' at this point. The FormC step is there so that NFD input names the same file as an NFC allow-list entry. A string with an unpaired surrogate has no normal form, so Normalize throws ArgumentException. The method is a Try-pattern API with result and reason out parameters, so callers expect false rather than an exception.

I will wrap only the Normalize call in a try/catch for ArgumentException. On that exception I set reason to "invalid-unicode" and return false, matching the style of the existing reasons such as "not-absolute". I am not scanning for surrogates by hand first, because the catch relies on exactly the condition Normalize itself rejects. Keeping the catch narrow also avoids hiding other failures. Tests should cover a high surrogate in a Windows path and a low surrogate in a POSIX path, and both should return false without throwing.